In this course definition, the closing point 20 has road type WallVariant1. The other closing entries copy point 0 or 1 exactly, and point 1 is R_SIDE. Make point 20 use R_SIDE so the end of the loop matches its start and the road joins without a visible seam.

The special-shape block repeats the first points at the end so the loop closes. Point 19 has WallVariant2 and is marked as matching point 0. Point 20 has the same land values as point 1 (20, 20, 0, 0, 0.4, 0.4). Its road type, though, is WallVariant1, while point 1 is R_SIDE. A comment already flags this mismatch. Because of it, the wall or side treatment probably changes on the last segment and the road does not blend into the start. The fix is to set point 20 to R_SIDE and drop the comment, since the exception no longer exists. The land values stay as they are.

I could also change point 1 to WallVariant1, but that would change the opening of the course instead of the duplicated closing entry, and the closing entries are meant to copy the start. Other course definitions have similar copy slips, such as a wrong closing type and a duplicated angk[13] assignment, and they are handled alongside this. A test should check that the road type at point 20 equals the type at point 1.